The Card Game Island tests only begin with the island scene already loaded, so nothing covers how a player actually gets there from the shop. On a later day, with an airline ticket bought and a legendary card owned, the night should offer a choice among the owned legendaries (the rest shown as locked), and picking one should fly the player to the island carrying that card, with the day saved as over. A regression test for this trip is wanted, and the existing island tests must not be thrown off by whatever it leaves behind.

Today every island test goes through the `Island` helper, which sets `SceneCommunicatorUtility.continueGame` and loads "cardGameIsland" directly, then clears any opening dialogue. That covers the run on the island but skips the departure: the evening, the legendary choice, and the scene change. I want one test that starts in the shop and ends on the island.

Reaching a day late enough by playing would be slow and fragile, so I start a fresh "cafeBaba" run, let it settle for a second, and have `GameTurnManager.SaveGameState` write a real save. I then load that slot, set `gameTurn` and `cgiTutorialSeen`, save it back, and continue the game. Because the game wrote the save itself, everything I don't touch stays as it would be, which is better than building save data by hand. I also reset `currentSaveIndex` and `kingOfGamesEnabled` first, since those are static and earlier tests may have changed them.

The day itself has to end. Rather than waiting out real time, I use the game's own `DaySpeedOverride`: add one for the current turn with a multiplier of 10 on the `DayEventManager` and call `CheckDaySpeedOverride`. While the turn state is not Evening, for at most 60 passes of one second, I look for a customer clone with a `SpeechBubble` child and talk to them. I take Option1 when it appears and Continue otherwise, for up to 10 lines. If `PickDeck1` shows up, I pick it and wait. These bounds keep a stuck day from hanging the suite. After that come the door, the night summary and `NextDay`.

The ticket and the unlocked legendary are set directly, through `CgiAirlineManager.hasAirlineTicket` and `legendaryCards[1].unlocked`. Buying on the laptop and earning legendaries are separate features, and going through them here would make this test depend on them. Since only index 1 is unlocked, the choice screen should show `LegendaryChoice2` with its Card and Description. The other five should read Locked, which checks that unowned cards are offered only as locked slots.

The test should pin down several results of clicking that choice. The active scene becomes cardGameIsland, and `SceneCommunicatorUtility.legendaryCardForCgi` equals `TalkToPostie`, the card matching that slot. The saved turn is 13, so the shop day counts as spent. The island opens with `IslandCoins` at x3.

One side effect needs care. `legendaryCardForCgi` is static, so after this test it keeps `TalkToPostie`, and any island test run later would start with a different legendary than before. So `Island` sets it to `GivenByPhantomMask` before loading the scene, along with the `continueGame` it already sets. I still need to check that this is the value the main menu path effectively leaves in place, so the existing island expectations keep holding no matter what order the tests run in. The class comment should also mention the flight from the shop.